Pressing the back (Escape) key during a fight opens the quit dialog, but the fight keeps running behind it: timers advance and physics keeps simulating while the player decides. A second back press also reopens the dialog again. The back key should pause the fight under the dialog, and Resume should continue it where it left off.

Right now the update loop sends ViewEvent.ShowQuitView on every Escape keydown and does nothing else. The existing test only passes because it sends InputEvent.FightPause by hand before pressing the key, so it hides the bug. I'll have the Escape handler send FightPause first, then show the quit view, and skip both when ViewSys reports the Quit view already showing. That stops a second press from stacking another pause or reopening the dialog. I'm relying on Resume already un-pausing: the current test asserts that Physics.autoSimulation is true after clicking btnResume. I'd rather reuse the FightPause event than add a separate pause path, so the dialog and the fight pause stay in step.

In the test I'll add a small Back() helper that presses Escape and steps once, and I'll drop the manual pause. It should check four things. After a second Back(), TimerSys time stays frozen over a second and autoSimulation is false. After Resume, time advances by more than 0.9. An ordinary FightPause still freezes time until FightPauseResume. Back() then still leads to Application.Quit through btnHome.